The Bluetooth device manager can be left in a bad state when several threads are involved. Reading its device list while the monitor thread or the discovery callback is changing the underlying collection can throw or return inconsistent results. If starting a discovery fails, the manager still believes a discovery is running and never tries again. Disposing it while monitoring waits on the monitor thread without any bound. The goal is for concurrent reads to be consistent, for failed discovery starts to be retried later, and for disposal to finish promptly.

The Devices getter walks _devices.Values with no synchronisation. The monitor thread and the discovery-complete callback change _devices under _locker, so an enumeration running at the same moment can hit a modified collection. The fix is to take _locker around the copy into the list. I still need to check that nothing holding _locker calls back into Devices on another thread and waits on it, because that would deadlock. The aggregate manager needs the same treatment for its own dictionary, both in its getter and in its add and remove handlers.

In the monitor loop, _discovering is set to true and _btAutoDisco is reset before OnDiscoverDevicesStart and DiscoverDevicesAsync run. If either of those throws, the outer catch only logs it. _discovering stays true, and probably no later pass starts a discovery, since the completion callback that would clear the flag never fires. I'll wrap both calls so a failure sets _discovering back to false and then rethrows, which keeps the existing logging. _btAutoDisco stays reset, and I should look at who waits on it.

In Dispose, StopMonitor() is called with no argument. Its wait for events takes up to a second, so I'll pass 1000 and let it abort the thread if it has not stopped by then. Tests should cover three things: reading Devices while devices are added and removed concurrently, a DiscoverDevicesAsync that throws being retried on a later pass, and Dispose returning within about the timeout.